Several variable names in the R500 settings and programming forms are misleading. The relay-editing handler calls its relay dialog `dlgStep`, and similar copy-paste names appear elsewhere. Rename them so each name says what it holds. Maintainers reading the code should not be misled, and behaviour must not change.

The handler creates a FProgramOne_Relay for the relay at iIndex and gives it relays.relays[iIndex] as MyData. It shows the dialog with this as owner. On OK, it writes the result back and calls constantInt.RealyIsChanged, but only when MyData no longer Equals the stored relay. The variable is named dlgStep, which reads as if it were a program-step dialog. The name was probably carried over from a step editor. I am renaming it to dlgRelay. This is purely a local rename inside the method, so the compare-then-write logic and the no-change-on-plain-OK behaviour stay exactly as they are.

I am not touching RealyIsChanged despite the misspelling. It is a member of constantInt and is likely called from elsewhere, so renaming it reaches beyond this method and needs a separate look. The same clean-up goes through other forms: menuItem becomes button, t1/t2/t3 become descriptive text-array names, and pPhoto/printPhoto become dialog names. No new test is needed. Existing behaviour checks, such as OK without edits raising no change notice, should still pass.